Queries that chain a local projection with a terminal operator or a paging call fail in the LINQ-to-MU provider. Examples are Where(...).Select(...).First() and Where(...).Select(...).Take(1).ToList(). Each should give the same result as running it over the list in memory, because users expect ordinary LINQ composition to work.

Today the splitter handles First and FirstOrDefault without a predicate by returning node.Arguments[0] as it is, so an inner Select is never visited and stays in the service query. Take and Skip go through base.VisitMethodCall. Once the visitor strips the Select from their source, the rebuilt call still carries the generic argument of the projected type, such as string. It does not fit the model-object source that remains. Delegates are also added in visit order, outermost first, so First would run before the projection that feeds it. That order is wrong.

My fix is to visit the source of argument-less First and FirstOrDefault. For Take and Skip I rebuild the call from the generic method definition, using TypeHelpers.GetElementType of the visited source. To make delegates run innermost first, I insert each one at the front of the list, and I update the doc comment on Split to match. The tests should cover Select followed by First, and Select followed by Take(1) with ToList, on filtered program cards.